On Mono, every type without a GuidAttribute reports the empty GUID. The type comparer orders only by GUID, so distinct types collide as a single key in the sorted lists. Entries overwrite each other or lookups return the wrong type. Distinct types must stay distinct, in a stable order.

The comparer used for the sorted lists keyed by Type returns x.GUID.CompareTo(y.GUID) and nothing more. Its own comment already admits that two distinct types with the same GUID would collide as one key. Under Mono that stops being theoretical, because every type lacking a GuidAttribute gets the empty GUID. Any two such types then compare as equal, and the sorted list treats them as the same key.

I keep GUID as the primary key, so ordering between types that do have distinct GUIDs stays as it is. When the GUIDs tie, I break the tie with string.CompareOrdinal on AssemblyQualifiedName. Ordinal comparison keeps the order independent of culture. The assembly-qualified name separates same-named types from different assemblies. Hashing or reference comparison would not give a stable order, which is why I avoid them.

A test should put two attribute-less types into a list that uses this comparer and check that both are kept and looked up separately. It should also check that comparing a type with itself returns 0.